Fetching the short device information for a card terminal repeats the whole login, request, error-check, logout and exception sequence by hand, and the detailed device lookup decodes the response payload manually instead of using the shared payload reader. Both should follow the same request and payload handling as the other terminal calls, so errors and responses behave consistently and there is less duplicated code.

Right now getDeviceShortInfo builds an empty CTAPIDeviceInformationResponse, calls Login, and returns early with the login error if no session comes back. Otherwise it calls GetDeviceInformation, checks Error(ctapi), reads the payload with Payload<CTAPIDeviceInformationResponse>, logs out, and catches any exception into info.error. That is the same sequence the generic Get<T> helper probably already wraps, so I delegate to Get<CTAPIDeviceInformationResponse> with a lambda that issues GetDeviceInformation. When Get returns null I return a new response whose error comes from getErrorMessage(), so callers still always get a non-null object carrying the failure text. I still need to confirm that Get logs out after a successful request, catches exceptions, and leaves the login failure, response error or exception message where getErrorMessage() can read it; otherwise the old error messages would be lost. In the detailed lookup, the code deserializes a CTAPIMessage and then re-deserializes message.payload into KartenterminalAttributes. Payload<KartenterminalAttributes>(ctapi) should do the same thing, and the next line already reads the device info that way.

Tests should check that a failed login, an error response and a thrown exception each produce a non-null response with the matching error text. A successful call should return the device fields with error left null. The detailed lookup should still fill in ipAddress and deviceName when the payload leaves them empty.